The disinfection log form is harder to read than it should be. The drawing surface field has an odd misspelled name, and the arithmetic throughout is full of `(int)` casts that do nothing because the values are already integers. This makes it hard to see what the temperature conversion and graph layout actually compute, and it suggests that some truncation or rounding is happening when none is. Please tidy the form so names are plain and the expressions read naturally. The saved log text, the date/ID label and the drawn graph must stay exactly as they are today.

The form copies the sample bytes out of `data` into `recdData`, decodes the date from the first few bytes, and builds the valve ID from `data[4]` and `data[5]`. When saving, it converts each raw sample to Celsius by halving it, or to Fahrenheit with `(recdData[i2] / 2) * 9 / 5 + 32`. `drawGraph` creates a `Graphics` into a field named `grafix`, fills the bars, draws the axes, tick labels and the target line, and then disposes everything. Almost every integer expression along this path is wrapped in `(int)`, including ones whose operands are bytes or plain int constants.

None of these casts change anything. In C#, arithmetic on `byte` operands already promotes to `int`, so `data[0] + 2000`, `data[4] << 8` and `recdData[i] / 2` are already int. `hsbGraph.Value / 2` is int division of an int. The comment about odd raw values losing half a degree depends on the halving being integer division. It still is, because `recdData[i2] / 2` is byte divided by int, so that behaviour stays. The casts only make readers wonder whether something floating-point is being truncated.

I'll rename the field to `graphics` rather than trying a new abbreviation. A field named like its type is legal and common in C#, and the reads and writes inside `drawGraph` all change with it. Before that, I need to search the rest of the project, including any designer partial class, for other uses of `grafix`. I don't want to remove the field and replace it with a local either. That would be a behaviour-neutral restructure, but it is a larger change than a rename, and the goal here is readability only.

The one real risk is a cast that turns out not to be redundant. For the drawing calls, `AXIS_LENGTH`, `X_DIVS_X`, `X_DIVS_Y`, `X_ORIGIN` and `Y_TARGET` have to be int-typed. If any were float or double, dropping `(int)` would change which `FillRectangle`/`DrawLine` overload is chosen, or would stop truncating before `DrawString`'s float coordinates, and that would shift pixels. I'll check their declarations. `length` also needs to be int. `dataPoints = length` already implies that, and `Array.Copy` accepts it without the cast either way. The target-line call already passes `Y_TARGET` uncast as the second coordinate, which suggests it is an int.

The same cleanup is happening in neighbouring forms, and it fits what I'm doing here. There are byte casts on constants, a `btnWrite_Click_1` handler name whose designer wiring has to move with it, and magic protocol bytes being replaced by shared constants. In the comms code, the local `X` and the old packet-length constant are folded into one name. I'm keeping this file to renames and cast removal, and I'm not touching logic such as the `OFFSET` clamp or the config-version branch.

There is no behaviour to add, so testing means showing that nothing moved. The project has to build, and no stale reference to `grafix` can remain. The saved text for a fixed sample buffer should be byte-for-byte identical in both scales, with the raw 130 → 149 °F case from the comment as a direct check and an odd raw value confirming the half-degree loss is still there. The label date, time and ID from a known header should match. A screenshot comparison of the graph, at a scroll offset and with fewer than `VISIBLE_BARS` samples, would catch any overload or rounding shift in the drawing calls.